When key cards are written for a group of reservations, they come out in whatever order the database returns them, while the grid lists the rows by room code. Guests can end up with cards for the wrong rooms. Cards should be written in the same room-code order the grid shows, and writing should stop cleanly once every reservation has a card.

Right now GetRezListFromDB loads _RezListDb with Includes for nights, rooms and guests and does not sort it. The grid numbering loop orders by DefGeceleme().Oda.Kodu only for display. The card loop, though, indexes straight into _RezListDb, using index 0 first and then aktifRezIndex / 2. So the card order follows the unsorted query result and not the rows the operator sees. The fix is to sort _RezListDb itself by room code after loading. I am doing the sort in memory, not in the query, because DefGeceleme() is a method and probably can't be translated to SQL. Once the list is sorted, the existing OrderBy in the numbering loop is redundant but harmless, so I'm leaving it. The comment about ordering needs updating to match.

The branch for aktifRezIndex >= 2 computes aktifRezIndex / 2 with no check against the list length. After the last reservation it would throw. I'm adding a bound on _RezListDb.Count. A test should cover two things: with reservations returned in non-room-code order, cards must be written in room-code order, and stepping past the last reservation must not throw. One edge I still need to look at is a reservation whose DefGeceleme() or Oda is null, because the sort would fail on it.